A user who is signed in but has no account linked yet still sees the account screen filled in as if an account existed: the header values, the alerts and the activity sections. Those values mean nothing to them and can mislead. The screen should hide every account-specific value until the user has an authorized account, while keeping the header frame and the page background.

Right now the view builds one StackLayout, mainStack, with the themed background. It adds the account header container and then every account section after it: the alert, the activity list, and the allActivityButton at the end. mainStack becomes the container's content, so nothing is ever hidden. Visibility has to follow whether the account is authorized, and I plan to bind to AccountInfo.HasAuthorizedAccount. That property probably has to be added or exposed on the view model's AccountInfo, which is one of the other changes I still need to check, along with whether it raises change notifications.

Setting IsVisible on each section separately would be fragile, so I'm restructuring instead. An outer pageStack takes over the background and the header. The header's inner headerStack gets the binding, so the header frame stays but its values go away. A new inner mainStack carries the same binding and holds every section that comes after, so all the existing mainStack.Children.Add calls below keep working unchanged. The container then gets pageStack as its content. Edge cases: before AccountInfo is populated the binding resolves to the default (true), so everything starts visible, and when the user links an account later both parts should appear. A test should check visibility for both values of the flag and for a change from false to true.